This activity no longer builds against the rest of the project. It imports the English_Course.Classes namespace and calls CryptoStuff.DecryptFile, CryptoStuff.EncryptFile and TestEx, and these names probably no longer resolve. The loading flow also has no single place that shows the prepared text and reveals the start button once loading finishes. The build should succeed again. Saving and removing game history records should keep working as they do now, with the file decrypted, updated, re-encrypted and the plain copy deleted. Starting a new round should show a fresh game once the progress dialog closes.

The game-record helpers read the history file and then write it back. First they decrypt the file at zipPath into savePath using the key string StringTable.Get(538). Next they either append a line built from gameID, gameData, countSeconds and isQueDone (also added to SplashScreen.GamesHold) or drop the last GamesHold entry and rewrite the file. They then encrypt savePath back to zipPath and delete the plain file. They do this through CryptoStuff.DecryptFile and CryptoStuff.EncryptFile, with the English_Course.Classes namespace imported. The neighbouring pages are being reworked in the same effort: lists are initialised at declaration, LoadText methods are added, and several using directives are dropped. This file is probably now pointing at names that are gone or renamed. I'll switch the calls to CryptoStuff.Decryption and CryptoStuff.Encryption and remove the stale using. I still need to confirm that those methods take the same key, source and destination order, because otherwise the history file gets written to the wrong path.

In the worker callback that sets Answer = RandNumber(4) on the UI thread, TestEx is called before progress.Dismiss(). I'll route that through ShowNewGame. ShowNewGame needs checking so I'm sure it builds the question for the freshly chosen Answer and does not re-randomise it.

Next to the loading-layout code I'll add a small method. It sets the spannable ss on txt with LinkMovementMethod, so the clickable word spans work, and then makes btnStart visible. This mirrors how the other pages now finish their LoadText. I'd rather have one tidy step than repeat those three lines wherever loading completes. I still need to check where it gets called and that ss is non-null by then. A test should pin down that the project compiles and that a saved record survives a decrypt–append–encrypt round trip. It should also confirm that removing the last record leaves GamesHold and the file in step, that savePath is gone afterwards, and that a new game appears after the dialog closes.